The JSON-RPC management client has accumulated defensive noise that makes it harder to read and, in one place, misleading. Event raising copies each handler into a local and checks it by hand. A zero delay is spelled as a three-argument constructor. The keep-alive loop awaits a null-conditional call that is then forced non-null. I want these spots written plainly, with the same behaviour: events still fire asynchronously only when there are subscribers, connection attempts still start with no delay, and keep-alive still stops on a missing remote method. The code should say what it means without suppressing nullability warnings it doesn't need to.

Right now the client raises InterfacePublishedEvent, RpcDisconnectedEvent and RpcConnectedEvent by first copying the delegate into a local. It then checks for null, either with an explicit early return or with ?. on the local, and calls AsyncFireAndForget. The copy was the old way to avoid a race between the null check and the invocation. The null-conditional operator on the event field already evaluates the field once, so calling AsyncFireAndForget through ?. on the event directly keeps that guarantee. I'll collapse all three sites that way. The arguments stay the same: sender, payload, token and TraceSource.

ConnectToManagerAsync starts its staggered retry loop with a TimeSpan built from three zeros. TimeSpan.Zero is the same value and reads as intent, so the first attempt still runs without waiting.

The keep-alive loop is the misleading part. Awaiting _server?.KeepAliveAsync()! implies a null _server is tolerated. It isn't: the expression yields a null Task, and awaiting that throws a NullReferenceException anyway. The trailing ! only silences the compiler. Calling _server.KeepAliveAsync() directly states the real assumption, and the failure mode for a null _server stays an exception either way. I still need to check how _server is declared and whether it is established before this loop runs, so I don't trade one suppression for a new nullable warning. On the cancellation path, the ! after CancelAsync() does nothing, so I'll drop it and keep the one on _keepAliveCancelationSource. In the server-side management class I'm also dropping the ! on TraceSource where ClientInstance is constructed. That is probably fine if ClientInstance takes a nullable trace source, but I should confirm its constructor signature.

A test should pin down that each event still reaches a subscribed handler exactly once. It should also check that raising with no subscribers doesn't throw, and that connected and disconnected still fire on register and on loss of connection. It should confirm that a RemoteMethodNotFoundException from KeepAliveAsync still cancels the keep-alive source and ends the loop.